On the Clock In/Out page, a punch made after picking a different location in the location picker does not reliably end up at that location. Picking a location and then clocking in should record the punch at the picked location, so time entries land where the clerk actually is.

Today, after the picker's index is set, the page assigns this.selectedLocation from the return value of ViewModel.GetSelectedLocationDetails(locationPicker.Text). It then rewrites the picker text from that value's Desc. The existing comment notes that this only works if the lookup returns non-null for any text the picker can hold. The lookup keys on display text, so the page's notion of the selected location rests on a text match. It can probably drift from what the user actually picked, and a later punch would then be recorded against the wrong location.

I am keeping the call to GetSelectedLocationDetails, because it sets the view model's location when it answers. I stop using its return value. Instead, I take selectedLocation directly from locationPicker.SelectedItem cast to LocationInfo, which is one of the Locations the page lists. That way the page always reflects the real pick, and the comment should say so. I still need to check that the view model sets its location from the same pick, since the punch is probably recorded from there. A test should sign in as clerk, pick Tacoma, clock in, confirm, and assert that the clerk's latest TimeClock row has Loc 3.